The Level scene's ship starts with only 20 health. That is below the 40-health threshold that ends attract mode, so attract mode ends the moment it starts. Tests have to raise the ship's health by hand before they can exercise attract mode. The scene should give the ship enough starting health that attract mode can run as it does in the real game.

The scene table builds the ship prefab with a HealthAndDamageNew whose health is 20. Attract mode ends once the ship drops below 40 health, so with this setup it ends immediately. The debug tests work around this with a helper, shipAboveAttractThreshold, which sets the shipManager's first ship prefab health to 100 after boot. I'll raise the prefab's starting health to 100 in the scene table itself, so the fixture is correct from the start and no test needs to patch it. Patching in each test is fragile, because every new attract-mode test would have to remember to do it.

Once the prefab has 100 health, the helper and its calls in both attract-mode tests become unnecessary, so I'll remove them. The managers setup that filled shipManager.ships and playerSkins with single default entries probably existed only to support that helper, so it goes too. I still need to check that nothing else reads those arrays in the test scenes. Both tests, AttractModePlaysUntilAKeyReturnsToTheTitle and AttractModeEndsWhenTheShipFallsBelowFortyHealth, should still pass. The first shows attract mode now survives on its own starting health. The second shows that dropping health below forty still ends it.